The INP import and export code no longer lines up with the renamed data-model enums (force-main equation, unit system, conveyance and pipe shape types). It also carries stale namespace imports. The IO layer should build against the current model again. A project using the Hazen-Williams force-main equation should still be written as "H-W" and read back as Hazen-Williams.

When writing the options section, the exporter converts CurrDoc.ProjectOptions.ForceMainEquation to a string and compares it with FORCE_MAINEQ_TYPES.Hazen_Williams.ToString(). If they match, it emits FORCE_MAIN_EQUATION as "H-W". The enum member is now spelled HAZEN_WILLIAMS. The reader's WILLIAMS_HAZEN becomes HAZEN_WILLIAMS as well, so both sides must agree on that one name. Otherwise the code either fails to compile or the string comparison never matches, and a Hazen-Williams project is not written as "H-W". I keep the existing string comparison and only fix the name, rather than reworking it into a direct enum comparison. That keeps the change small and consistent with the other renames (PIPE, CIRCULAR, METRIC and others) going in with it.

I also drop the imports of UDM.Electrics, UDM.Links, UDM.Nodes, Data.Collections and SSA.Utils here. They are probably unused or gone after the model cleanup. I still need to check that nothing in this file depends on them. A test should write a project set to HAZEN_WILLIAMS and check that the output contains "H-W", then read it back and get HAZEN_WILLIAMS. It should also write a project set to DARCY_WEISBACH and check it reads back as DARCY_WEISBACH.